GetSdaLen and GetCommand on this device wrapper can currently be overridden by derived classes. Nothing needs to override them, and leaving them overridable invites subclasses to change core device communication by accident. They should be ordinary, non-overridable members so their behaviour stays fixed.

GetSdaLen only passes the call through to valneviaDevice.GetSdaLen(devPid). GetCommand logs the command byte through AddDebugLog, allocates a buffer of numData bytes and carries out the request. Both are declared virtual, which lets any subclass replace them. They are low-level transport helpers, so I want their behaviour fixed, and I am dropping the virtual modifier instead of sealing a subclass override or adding documentation that warns against overriding. The signatures and bodies stay exactly as they are.

The edge case that matters is any existing class that overrides either member, and any mocking framework that depends on virtual members to fake them. I still need to check the rest of the project for override declarations and test mocks of these two methods. Those would stop compiling or quietly stop intercepting calls, so they have to be adjusted alongside this. A test should confirm that GetSdaLen still returns the underlying device's value, and that GetCommand still fills the buffer and logs the command as it does today.